The message dialog works, but its code is hard to follow. The label that shows the main message, the white header panel, and the "Install Service" checkbox are held in private fields with cryptic abbreviated names that say nothing about what they are. The constructor, the layout setup and Dispose also end with redundant bare return statements. I'd like the fields to have descriptive names and the needless returns dropped. The dialog must look and behave exactly as it does now, including the control names it sets at runtime, so this is readability only.

Right now MessageDialog keeps three private fields named pI, svcP and svcC. From how they are used, pI is a LabelControl that gets its text in the constructor. That text is one localized entry when preInstall is true and another when it is false. svcP is a System.Windows.Forms.Panel with a white background that holds pI and labelTitle at the top of the form. svcC is a CheckEdit captioned "Install Service" that the constructor hides and unchecks. The other fields, such as labelTitle, btnOk, panel1 and pictureLogo, already have readable names, so these three are the odd ones out. The constructor, InitializeComponent and Dispose each also end with a bare return; that does nothing.

I'll rename pI to labelMessage, svcP to panelHeader and svcC to checkInstallService, following the naming pattern the readable fields already use. The fields are private to a sealed class, so every reference should be inside this class. That means the constructor, the creation and property assignments in InitializeComponent, the Controls.Add calls on the panel and the form, the SuspendLayout/ResumeLayout/PerformLayout calls, and the ISupportInitialize BeginInit/EndInit casts on the checkbox's Properties. It's still worth a quick search for reflection or string-based lookups in the project, though I don't expect any.

One tempting extra step is to also update the Name strings ("pI", "panel2", "svcC") and the designer-style comment headers ("// pI", "// panel2", "// svcC", "// installDlg") to match. I'll leave the Name values alone. They are runtime-visible: anything that finds controls by name, layout persistence, or UI automation would break silently if they changed. The goal here is purely a source-level cleanup with no behavior change. The comment headers are harmless either way, and I'll keep this focused on the field identifiers and the dead returns rather than churn them too.

Dropping the trailing returns is safe because each one is the last statement of a void method, with no early-exit logic or try/finally around it. In the constructor, the comment about disabling the service checkbox stays attached to the same statements. In Dispose, base.Dispose(disposing) still runs last. In InitializeComponent, the order of ResumeLayout and PerformLayout calls must stay exactly as it is, because reordering layout calls could change how the header panel lays out the label with its vertical auto-size.

A few things need care so the rename stays faithful. The header panel must still add the message label before labelTitle, since z-order follows add order. The form must still add the checkbox, button, panel1 and header panel in the same sequence. The checkbox's EditValue of true in InitializeComponent still gets overridden by Checked = false in the constructor, because the constructor calls InitializeComponent first. I'm not touching that order.

For verification, a test should construct the dialog with preInstall true and with preInstall false. It should assert that the message label shows the matching localized entry for each case. It should also check that the install-service checkbox is hidden and unchecked, and that the controls still report their existing Name values "pI", "panel2" and "svcC". It should confirm the header panel still contains both the message label and the title label. Since the fields are private, the test can find controls through the Controls collections by Name. That is also why the Name strings have to stay as they are.